The test form helper has two separate timer loops that answer modal windows while a job runs: one for file and folder dialogs and one for message boxes, which also records what each box said. They do the same thing and differ only in which window type they look for and what they do with it. Any fix to one, such as how the timer is cleaned up, has to be made twice, and the two already drift apart. I want a single way of answering open forms of a given kind, with the file, folder and message-box helpers all built on it and behaving as before.

Today the module has a private AnsweringDialogs routine. It starts a timer with a 200 ms interval, and on each tick it snapshots Application.OpenForms, keeps those whose type name is "DialogForm", and hands each one to an answer callback while the job runs. ClickChoosing and ClickChoosingFolder use it. Answering, the message-box helper, repeats the same pattern inline. It uses its own timer with a 100 ms interval, walks every open form, checks for "MessageBoxForm" inside the loop, records the title and the private msgbox_text field into shown, and sets DialogResult. It then starts the timer, runs the job in Try and disposes the timer in Finally. The only real differences between the two are the type name being matched and the timer interval.

So I'll make the type name a parameter. AnsweringDialogs becomes AnsweringForms(kind, job, answer), and its filter compares o.GetType().Name with kind instead of the fixed "DialogForm". Both file helpers pass "DialogForm" explicitly. Answering passes "MessageBoxForm" with a lambda that does the same recording and sets DialogResult to answer, and then returns shown. I am not adding a separate per-kind helper for message boxes, because the callback shape Action(Of Form) already covers both uses. I'll keep the ToList() snapshot so that closing a form inside the callback cannot disturb the enumeration. The parts of AnsweringForms below the AddHandler, which start the timer, run the job and dispose the timer, stay as they are. I should check that they still dispose in a Finally, the way the inline copy did, so an exception from the job does not leave the timer running.

One behaviour does shift. Message boxes are now polled at the shared 200 ms interval instead of 100 ms. That should only add a little latency in tests, but a test that depends on tight timing around a message box would notice. The shown list is still filled from the timer callback on the UI thread and read after the job returns, so the order of the entries and the "title: text" format stay the same. The doc comment on AnsweringForms needs rewording, because it no longer handles only file or folder dialogs.

Tests should confirm three things. Answering still returns one "title: text" entry per message box shown and closes each box with the requested DialogResult. ClickChoosing still fills in and accepts the file dialog. ClickChoosingFolder still sets SelectedPath or cancels when it is given Nothing. A message box that appears during a file-dialog helper must not be answered, since only the matching kind is handed to the callback.